Starting a test server blocks the test until the server is listening and has loaded its asset bundles. Only then can the test go on to start its own client, which is also slow. These two waits add up for every network test. The server's startup should overlap with the client's startup. Anything that actually talks to the server, such as pointing the matchmaker at it or posting to its HTTP endpoints, must still wait until the server is ready.

Right now the constructor launches the process and wires up the output and error readers. It then polls the log in a loop with a fresh stopwatch. First it waits for "Started HTTP server on port " plus Port + 2000, then for "READY!!!". It sleeps 50 ms between checks and gives up after 30 seconds or as soon as the process has exited. Because all of that sits in the constructor, the test can't do anything else until the server is fully loaded. I want the constructor to start the process and a stopwatch and then return. The two log waits move into a public Ready() method, which a bool makes idempotent. The 30-second limit then counts from launch rather than from whenever Ready() is first called, so time spent starting the client counts against the server's budget. That is still the right measure of how long the server has taken.

An explicit Start/Wait pair would push the burden onto every test. Instead I'll call Ready() lazily from the points where the server is really needed. Matchmaker() calls it before it sets the matchmaker environment variable. The HTTP Post helper calls it before it opens an HttpClient against Port + 2000. Any other helper that reaches the server probably needs the same call, so I still have to check the rest of the test helpers. The ready flag is a plain bool, so this assumes Ready() is called from one thread. A test should still fail clearly with the log when the server dies early.